The plan-editor tests start the editor from the main scene, but they then patch the scene by hand. They add the 2D canvas's full-screen raycast target and the draw-2D/to-3D toggle group and its handlers. They wire the property rows' panel, build missing property rows, and mark the ruler label as non-raycast. Whatever a test adds this way the real scene does not have, so the tests prove behaviour the player never gets. The scene definition should describe the 2D plan as it really is, so the tests can drive the editor exactly as a player starts it.

Today `Start()` loads the "main" scene through `EditorScene.SetUp` and runs 120 frames. It then does a good deal of repair work. It walks the `UI2DRange` components under `show2DProperty` and assigns their `propertyManage`. It sizes `uiRoot` to 1920×1080 and gives it an `Image` and a `UIRayCastCollider`. It puts a non-raycast `Image` on the scale line's `showText` and turns off raycasts on its `Text`. It creates a `ToggleGroup` for `draw2DToggle` and `drawTo3DToggle` and attaches `OnDraw2DChange`/`OnDrawTo3DChange` by hand. It also calls `PlanEditorTests.Prefabs()`. The `Row` helper goes further: it builds a whole property row under `ElementNode` from scratch, with Slider, InputField and Mask. It sets the row's type and maxValue itself.

The cause is that the scene description lacks these parts of the 2D hall, so each test adds them. That hides bugs. A handler the scene never wires, or a canvas that never catches the pointer, would still pass. The fix belongs in the scene description. I am adding entries for `2DDrawHall/UIRoot` with `Image UIRayCastCollider`. I am also adding the palette buttons under `ShowUIThing`, the grid mesh, and the full property rows (Length, Width, Height, DoorNum, TableId under ElementNode, plus Height under AreaNode). Each row gets its Slider, InputField, Mask and Name and a `UI2DRange` on the row itself. The Angle/Mirror controls and the style buttons go in too. After that, `Start()` only has to set the user and the show-case flag, call `RowPrefab()` and `Hall3DTests.Prefabs()`, register and load the scene, run frames and return `FindUIObject.topPanelManage.controllFuction`.

I could keep `Row` building a row and just stop doing the other patches. But the scene now holds a `DoorNum` row, and building a second one would give two rows of the same type. Instead `Row(ShowValueType)` becomes a lookup. It searches `ElementNode`'s `UI2DRange` children, inactive ones included, and returns the row whose `type` matches, or null. The `max` argument goes away, because the maximum should come from the scene's row, not from the test. I am making `Row` public so other plan tests can reach the same rows. The `Hall3DTests.Prefabs()` call stays for now, because the 3D hall's style templates are still registered there, and the comment on `Start()` will say so.

The one real edge case is the lookup's null return. A missing row should fail loudly at its first use, not be built quietly. I also need to check that nothing else depends on the toggle group or the listeners `Start()` used to add. If the scene or the `ControllFuction` code does not wire those toggles itself, the tests that switch between 2D and 3D will show it.

Other code has to move with this. `PlanEditorTests` drops its hand-made `Canvas()` and prefab setup and takes `ServerFixture` as a class fixture, probably because it now starts the real editor. The wall-deletion tests stop resizing `screenNode`, resizing the Point prefab, recolouring `line`, and clearing raycasts on the scale text. They also stop setting `brushType` directly and pick the line tool from the palette with `PlanEditorTests.Palette("DrawLine")`. Anything else that calls `PlanEditorTests.Prefabs()` or `Canvas()` needs a look.

The tests should pin down that each clickable part works from the scene alone. The door test should find the scene's `DoorNum` row, place a multi-door of 4500 mm, and expect the panel to count the doors at 1500 mm each. Clicks on the plan should draw walls only because `UIRoot` itself catches the pointer. The wall-length label should not swallow clicks without any help from the test.